A long press on a player tile during identity checking can reveal the role card before the player has really held for the full time, because the first frame already counts time from before the touch. The reveal should need a real full hold, with the progress ring starting empty.

Today, while b_isPress is set and the step is CheckIdentity, the update adds Time.deltaTime to curTime before anything else. Only then does it call ShowTimer and compare curTime against allTime. On the first frame of a press, the delta probably covers time before the finger went down. So progress starts above zero, and the reveal can fire a little short of allTime. I will reorder it. ShowTimer and the check will read the time already held, and curTime will grow only in the branch where it is still below allTime. This keeps the single accumulator, and I don't need a press-start timestamp.

The side effect is that the reveal now lands one frame after the threshold is crossed. A hold of exactly allTime may no longer be enough. The tests that hold tiles for exactly 1 second need a small margin, and 1.1 seems enough. The identity test also has to close the first reveal with the mask before it walks the remaining players from 2 on. Tests should confirm that a hold just past the limit reveals the card, for normal roles and for the thief's two cards.